When the row 3 combo box (comboBox4) has nothing selected, the code that rebuilds its item list crashes with a null reference instead of carrying on. An empty selection should be treated as simply not matching the 뻽뻥 text, so the other choices get restored.

The handler decides how to rebuild comboBox4's items by calling comboBox4.SelectedItem.ToString() and comparing the result to the localized 뻽뻥 string. If the selection is null, which is possible after items are removed or before anything is chosen, ToString() throws a NullReferenceException and the form breaks. I'll switch to Convert.ToString(comboBox4.SelectedItem). It returns an empty string for null, and Equals on that never matches a real localized label. Control then goes to the other branch, which removes 뻽뻥 and re-adds the other two choices, and that is the sensible state when nothing is selected. A manual null check or the ?. operator would also work, but ?. would turn the comparison into a nullable bool that the if cannot take, so I'd need another guard. Convert.ToString keeps everything in one expression with no other changes.

A test should clear the selection on comboBox4 and check that the handler doesn't throw and that the list ends up with the 뻽뼡 and 뻽뽞 choices instead of 뻽뻥. It should also check that selecting 뻽뻥 still hides those two.